Code across the dialogs still casts `WinSkattMain.Instance.MainWindow` to `Window` wherever it sets an owner or passes the main window on, for example in the print document call. The casts are noise, so the goal is to drop them with no change in behaviour.

Where this file builds the print preview, it calls `WPFContent.CreateDocumentWithPages` and passes `(Window)WinSkattMain.Instance.MainWindow` as the second argument. The same explicit cast shows up in many dialogs' `WindowInitialized` owner logic. In some of those, `MainWindow.OwnedWindows` is already read without a cast. That probably means the `MainWindow` property is typed so that the cast has no effect. I still need to check its declared type and the parameter type of `CreateDocumentWithPages`, to confirm that removing the cast picks the same overload and compiles.

I am doing the cleanup across all affected files together so the pattern stays consistent. That covers the owner assignments, the cast on `TestSkatteBerakning`, and the `(bool)` casts on `AnyForm.FormExist` in the calculation dialogs. I will not add a helper for the owner lookup. That would change structure beyond what is asked. Nothing about runtime behaviour should change. The check is a clean build, plus a print preview and one dialog each still opening centred over the correct owner.